Reserving stock accepts any quantity typed against a ticked row, even more than the row's available quantity. A reservation for more stock than exists should be refused with a warning and nothing saved, so reservations cannot over-commit stock.

Today cmdReserve takes each ticked row and saves a header and a line with whatever is in ReservedQtyB, with no comparison against dblAvailableQty. The check belongs in the reserve handler, before any write, so a refused row leaves StockReserveHeader untouched. It should refuse only quantities above the available amount, so reserving exactly what is there stays allowed. I also need to look at how the grid column is typed. The clsStockReserve query seeds ReservedQtyB with the literal 0.0, which SQL Server probably returns as a small fixed-precision decimal, while dblAvailableQty is a float. Casting the seed to float gives both columns the same numeric type, so the comparison and the edited cell values are consistent.

The existing J21 test should first tick the S1 row and enter 9 against its 5 available. It should then press cmdReserve and assert that exactly one Msg_Title_WAR message appears and that StockReserveHeader has zero rows. After that, setting 2 should still save as before.